Enum values in the report code have no common way to show their human-readable text, so callers either print raw member names or repeat the same reflection code. Enum values should show their [Description] text when they have one, and otherwise fall back to the plain member name.

This extensions class in Valsanix.Report.Common.Extentions already holds small helpers, including one that returns false in a catch-style fallback. Nothing in it turns an Enum into display text. Reading a DescriptionAttribute means looking up the FieldInfo by the value's name and then reading the attribute. That belongs in one extension method on Enum rather than being copied around. I need System.ComponentModel for DescriptionAttribute.

The edge cases decide the shape. A value built from a flags combination, or an integer cast to the enum that matches no member, makes value.ToString() return something GetField cannot find. It then returns null, so I guard for it instead of throwing. A member without the attribute also gives a null attribute. In both cases I return ToString(). A test should cover three things: a decorated member returns its description, an undecorated member returns its name, and an undefined cast value returns its numeric string without an exception.